The core library this project depends on has been renamed from TorlafenCore to AlfaCore, and every public type in it now uses the Alfa prefix instead of Torlafen. That covers the attribute, the property grid interface and editor types, the descriptor base class, the string array and the class settings type. The content item settings template and its descriptor still reference the old namespace and names, so they no longer build against the current library. They need to build again and keep working as before: same grid captions, design-time editors and property-order behaviour.

This file holds two classes. ClassContentItemSettingsTemplate declares the grid members Name, Caption, AccessRight and Properties through the TorlafenDMember attribute. ClassContentItemSettingsDescriptor derives from TorlafenObjDescriptor and overrides GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor, which manage the saved property order. Every reference to the core library goes through the TorlafenCore namespace and Torlafen-prefixed type names. Since the library now ships as AlfaCore with Alfa-prefixed types, none of these references resolve, and the assembly probably fails to compile.

I'm treating this as a pure rename, because the other files in ZendeLin are being updated the same way. I'll switch the using directive to AlfaCore. TorlafenDMember becomes AlfaDMember, TorlafenPropGridEditorTypes.PropertiesOrder becomes AlfaPropGridEditorTypes.PropertiesOrder, TorlafenStrArray becomes AlfaStrArray, TorlafenObjDescriptor becomes AlfaObjDescriptor, ITorlafenPropertyGrid becomes IAlfaPropertyGrid, TorlafenClassSettings becomes AlfaClassSettings, and TorlafenObjPropDescriptor becomes AlfaObjPropDescriptor. One option would be to alias the old names onto the new ones with using directives. I'm not doing that, because it keeps the dead prefix alive in this code and differs from how the neighbouring files handle it.

Several things must stay exactly as they are: the attribute captions, the internal member names ("Name", "Caption", "AccessRight", "Properties"), the ShowInExpand and EditInExpand settings, and the descriptions. The descriptor is also constructed with the template name "ZendeLin.ClassContentItemSettingsTemplate,ZendeLin". That string names a ZendeLin type rather than a core type, so it stays as is. The pd.Name == "Properties" check is also a member name, not a library name, so it is left alone. The ordering logic is untouched: in GetObjectsForCollectionEditor, saved order first, stale names dropped, new group properties appended, with an empty AlfaStrArray as the fallback; in SetObjectsFromCollectionEditor, an order equal to the default is stored as empty. The only place that logic changes is the type of the empty array it returns.

I also need to look over the rest of this file for any remaining Torlafen identifiers that I haven't touched yet, and search the project for other Torlafen references. Strings that act as type or class identifiers need extra care. An example is "TorlafenDesignTemplate", which another file renames in its class attribute. Serialized design data might refer to the old names, and that is worth checking separately. Nothing in this file appears to persist type names, though.

For testing, a successful build is the main signal. Beyond that, a test should open the content item settings descriptor in the property grid and confirm that the Properties member still shows only when design data is present. It should also confirm that reordering yields the documented result: saved [B, X, A] against group [A, B, C] gives [B, A, C]. Finally, it should confirm that saving the default order still stores an empty list.